An inventory movement line read by ConsultarConDetalle carries only the item's current name. The name saved on the line when the movement was made comes back as the column nombreItemMovimiento but is dropped. Reports and screens that show historical movements need that saved name, because the item may have been renamed since. Expose it on the entity.

Today MovimientoInventarioItem has NombreItem, filled in the DataRow constructor from the "NombreItem" column. The class summary says outright that the name stored on the line comes apart as nombreItemMovimiento and has no member. So anyone wanting the name as it was when the movement happened has to go back to the raw DataRow. Other entities are getting the same treatment: BodegaInventario, Caja, Reservacion and others gain name columns read through Columna.Leer. I'll follow that pattern and add a string NombreItemMovimiento property, read with Columna.Leer<string>(fila, "NombreItemMovimiento"). I'll also rewrite the summary so it describes both names.

Columna.Leer is probably tolerant of a missing column or DBNull, since it already reads nullable members. That needs a check, because Consultar rows may lack the column and should still construct. The column-name casing in the query ("nombreItemMovimiento" in the old comment) should be confirmed against what Leer matches. A test should build a row with different NombreItem and NombreItemMovimiento values and assert each lands in its own member. It should also build a row without the column.